The help-list auto-search class in SFrm_HelpList is renamed, and CYRIBEXInputCommon still declares and constructs its per-key auto-search info using the old class name. The same prefix rename also reaches the printer layout info type used by the sales slip code. The input-common search path needs to use the renamed type so the project builds again. The key-search behaviour for text boxes must not change: the same search info is built from the field names and the input string, for both single-key and multi-key fields.

In CYRIBEXInputCommon, the code that prepares a keyed search declares LocalCls_SearchInfo as an array of SFrm_HelpList.CYRIBEX_PG_HelpList_AutoSearchInfo. It creates one instance per key when the text box carries SearchInfo, and creates a single element otherwise. The help-list class now uses the NSD_ prefix, so NSD_PG_HelpList_AutoSearchInfo is the only name that resolves. The other types here already use that prefix, such as CYRIBEXDataFile.NSD_SEARCH_KEY_FIELDS_INFO and NSD_SEARCH_KEY_FIELD_INFO. The related printer layout type, NSD_P_LayoutInfo, follows the same pattern.

I am changing the type name in three places: the array declaration, the New inside the per-key loop, and the New in the Else branch. I am not adding an alias or a wrapper type under the old name. A second name for the same type would keep two spellings alive, and the rest of the codebase is clearly moving to one. Only the names change. The ReDim sizing, the Str_InputString copy from StrInputData, the clone of FieldNames(i), and the comment about growing the text box's own SearchInfo array all stay as they are.

Other callers in the project that still use CYRIBEX_PG_HelpList_AutoSearchInfo probably need the same edit, and the compiler will list them. LocalCls_SearchInfo is probably passed into SFrm_HelpList later in this method, and that parameter type has to match. A test should open the help list from a multi-key text box and from a key-less one, and confirm it gets the same per-key search entries and input string as before.